The thumbnail sizing, the contact-list XML export, the switchboard join handler, conversation logging and the text-message command handler in this connector are hard to read. They have redundant casts, `String.Format` calls with no arguments, throwaway temporaries, and a switchboard variable named `slp` that hides what it holds. I want these spots tidied so the intent is obvious to the next reader, with no change in behaviour. Thumbnail dimensions, the exported XML, log lines and the messages sent back to contacts must stay exactly as they are today.

Several small spots in this class say more than they need to. The image-resize branch casts both sides to double and then casts again inside the division, as in `((double) maxWidth) / ((double) 100)` and `(double) maxHeight / Ratio`. The contact export wraps constant strings in `String.Format` with no format arguments. The logger casts `messenger.Owner` to `Contact` only to read `Mail`. The switchboard handlers name the `SBMessageHandler` `slp`, which suggests a different protocol layer and misleads anyone reading the code. The command handler also builds `textRecieved`, `noteb`, `c` and `txt` only to use each once.

For the ratio, one cast on the numerator is enough. A cast binds tighter than `/`, so `(double) maxWidth / 100` is already a double division. `maxHeight / Ratio` divides an int by a double, so C# widens the int and the explicit cast adds nothing. The `(int)` truncation and the `Math.Max(1, …)` floor stay as they are, which keeps very thin images at one pixel on the short side. I won't touch the `maxWidth > maxHeight` branch choice or the target of 100.

For the XML, I'll drop the bare `String.Format` around `"<Contact ID=\"" + ID + "\">"` and `"</Contact>"`. The one real difference is that `String.Format` reads braces as format items, so a literal `{` would throw. `ID` is probably a numeric counter and the closing tag is constant, so no brace can reach either string and the output is identical. I'll leave the other `String.Format` calls alone because they do take arguments. The `((Contact) messenger.Owner).Mail` cast is probably redundant because the owner type most likely derives from `Contact`. If the compiler disagrees, I'll keep the cast. Either way, the property read is the same.

In the command handler, I'll take the first space-separated word straight from `e.Message.Text.Split(' ')[0]` and then apply the same lowercase and trim. `Split` always returns at least one element, so an empty message still yields an empty command, just as before. The enumerator loop still assigns only the first key to `owner` and breaks, and an empty key set still leaves `owner` untouched. The reply loop iterates `response.Split('\n')` directly and sends each piece as its own `TextMessage`, including empty pieces from blank lines or a trailing newline, as it does today. I'll rename `slp` to `switchboard` in both the join handler and the received handler. Both are locals, so the rename stays inside this file.

I considered going further, for example building the XML with an XmlWriter or folding the two resize branches into one expression. That would change escaping or ordering in ways I can't fully vouch for without checking the consumers. The point here is readability with no behavioural drift, so I'm keeping each statement's shape and only removing noise. The pending-message clearing in the join handler and the logging format are left exactly as they are.

To pin this down, a test should resize a few known dimensions, including a wide image, a tall image and an extremely thin one. It should check that the results match the current formula, with the short side never below one. It should compare the exported contact XML for a small contact list against a stored expected string. It should feed a multi-line plugin response through the received handler and check that each line is sent separately. A case with a one-word message should confirm that the command is lowercased and trimmed and that the parameter is empty.